The gameplay script looks up the background music object once and keeps a reference to it. Then it goes through redundant detours every time it uses that object, both when it first stores it and in the pause, resume, level-fail and level-complete handlers. This adds noise without doing anything. The same kind of redundancy is being cleaned up across the project's other scripts. The wanted result is simpler, more readable code that behaves exactly as before: the music still stops on pause, fail and complete, and comes back on resume.

In Start, GP_sound is set from GameObject.Find("GP").gameObject. A GameObject's gameObject property returns the object itself, so that trailing access does nothing. Each handler then calls GP_sound.gameObject.SetActive, which adds the same self-reference again. This happens in pause_game_play, resume_game_play, the failure branch guarded by level_complete_or_fail_event, and the completion branch. The only thing wrong is redundancy. Behaviour is correct, so the goal is a pure readability cleanup with no change in semantics.

I'll assign the result of GameObject.Find("GP") directly and call SetActive on GP_sound itself. GP_sound is used through SetActive and so is probably declared as a GameObject, but I'll check its declaration to be sure. If it were a Component or Transform, the .gameObject hop would be doing real work and I'd leave it. I'm keeping the GameObject.Find lookups as they are; caching those would be a bigger change than this tidy-up calls for. Null handling is the same either way. If "GP" isn't found, Find returns null, and the old code would already have failed on the .gameObject access in Start. Now the failure moves to the first SetActive call, which is still a failure on a missing object. Timing and the Time.timeScale values stay exactly as they are.

The same pass applies to sibling scripts: redundant .gameObject on loadingScreenObject, needless this. and base. qualifiers, and a redundant Vector3 cast on touch positions passed to HitTest. They all go together. A check should confirm that the GP audio object is deactivated on pause, fail and complete, and reactivated on resume, just as before.